The subscriptions grid in the Marketplace module shows raw property names as column headers, such as "LicenseCount", "BuyerUsername" and "OwnerUsername". These headers are not translated and read poorly to end users. The columns should carry proper localized captions, using the same wording as the rest of the application, so that the grid reads naturally in every supported language and matches the other Marketplace grids.

Right now viewSubscriptions adds its columns with Columns.AddVisible(fieldName) only, passing nameof(SubscriptionViewModel.X). The grid then falls back to a caption derived from the field name, so the headers are whatever the property names turn into, in English, with no localization. The data binding is fine. Only the displayed caption is missing. The file already knows nothing about the localization resources, so I need a using for EkipConnect.Resources.Localization. Then I pass a caption as the second argument to AddVisible for each column. That is simpler than setting Caption afterwards, and the field names stay the nameof expressions, so the bindings and the ActiveFilterString on Visible are unaffected.

For generic words I reuse SharedLocals: Name and Status. The packages grid elsewhere reuses SharedLocals.Type too, but sets it as Caption afterwards, which keeps translations in one place. Marketplace-specific labels go into MarketplaceLocals as LicenseCount, Buyer and Owner. Those resource entries probably have to be added to the resx files for every supported culture, along with the generated designer accessors, or the build fails. Buyer and Owner intentionally drop the "Username" suffix because the header only needs the role. A test, or at least a check, should confirm that each of the five columns has a non-empty caption equal to its resource value. It should also confirm that the FieldName values are still the view-model property names.